Tests are flaky because quit messages from Application.Exit or Restart can still be queued when a test ends. They then close the next test's first modal dialog as soon as it opens. Every test should start with a clean message queue, not only the ones that go through the restart helper.

Right now CerrarFormularios only disposes every form in Application.OpenForms. The draining of pending messages lives in Turno.SinReiniciar, which calls Application.DoEvents ten times with a 50 ms sleep in its Finally block. That covers only actions wrapped in SinReiniciar. Any test that reaches Application.Exit another way, or whose posted quit comes back through the X server later, can still leave a quit in the queue. That quit then ends the first dialog of the next test.

Each test already runs CerrarFormularios last, so that is the single place to drain. I move the same DoEvents/sleep loop there, after the forms are disposed, so any messages they trigger are pumped too. I also drop it from SinReiniciar and update its summary to point at CerrarFormularios. The fixed half-second is a heuristic, not a guarantee. A test should run a restart or exit and then check that the next test's modal dialog stays open.